The device settings pages cannot show or change several values the device itself already knows about. The counter page has no switch for the filter-full warnings. The policy page is missing the fixed/allowed switches for exposure intensity, raster mode, line work, orientation and output mode, as well as the order-number rules. The device page lacks the second home sensor, AOM driver interface, COM port, nitrogen and inflate-unit options, power and energy-saving states, and multi-layer settings. The channel, retainer, suction and laser pages are also incomplete. Operators need to see and edit all of these values from the settings dialog instead of from the device's own tools.

The view-model parameter classes decide what the settings pages can bind to. Right now they cover only part of what the device offers. CCounterParameters knows whether each filter supports an ablated-volume count and what that count is, but nothing about the warning when a filter reaches its limit. The policy class exposes a handful of EPolicyFlags through Get and Set, plus the file-dialog settings. The device class has a few Supports flags. The channel, retainer and suction/laser classes stop short of what their pages need to display.

On the counter page, the device interface already offers GetAblationCubageWarning and SetAblationCubageWarning; the first returns a show flag and a limit, and the second takes them. I add a bool per filter to the counter class. Reading sets it from the show flag. Writing has to keep the device's own limit, so the helper first reads the current limit and then writes it back unchanged next to the new flag. I write only for filters whose Support flag is set, because an unsupported filter should not get a call at all.

For the policy flags I follow the existing pattern: each new property is a thin Get/Set over an EPolicyFlags member. That keeps the flag word as the single store, so reading and writing the whole policy already carries these values without extra copying. The order-number rules are stored differently. They sit in the policy data struct as sbyte fields, so those properties convert to bool on read and back with Convert.ToSByte on write. The interop structs _SimplePolicyDataStruct, the config struct and _SEnergySavingParams need matching fields. Those structs use sequential layout, so I add the new fields after the existing ones; their order has to match what the native side expects, and I still need to check that.

The device page values work the same way. Everything the device writes back through its configuration goes through the Config struct, so properties like AxisX_2ndHomeSensor, COMPort and AOMDriverInterface read from and write into Config directly. That way a single Config write carries them. Power on/off, multi-layer and energy-saving support are plain auto-properties, because they come from separate calls. EnergySaving is a field, not a property. I do that on purpose: EnergySavingMode has to change the struct in place, and a property getter would hand back a copy and lose the change.

The retainer class gains the full set the retainer page shows. That page has no apply button; leaving the page calls WriteRetainerSettingsToDevice, so every value it shows has to live in CRetainerSettings. Copy() probably needs to carry the new members too, and I still need to check that. The channel class gets the first and last enabled channel, 1-based with 0 meaning none, plus the overlap range. Suction gets the two sensor readings taken when the page opened, and laser power gets the PT1 factor, uncontrolled and purge for the channel that page shows.

Tests should check these points. A counter round trip writes the warning flag while leaving the limit as the device had it. Nothing is written for an unsupported filter. Policy and Config properties round trip through their backing storage, with nonzero sbyte values reading as true. Setting EnergySavingMode actually changes EnergySaving.